The JobManagerDataContract field-definition classes wrap numeric field IDs in redundant double parentheses, as in ((8479060)). This is noisy and hard to read. The literals should be written plainly, and the registered field names, types, IDs and flags must stay exactly as they are.

In this class, the method that looks up a field definition switches on fieldId % 10. In case 0 it checks for 8479060 and builds an XmlManagedMsg.Fdef for "subclientStats" with type eSequence and both flags false. getAllFields builds the same Fdef into its list. Both calls pass the ID as ((8479060)). The extra parentheses change nothing in meaning, they only make the code harder to scan. Sibling classes in the namespace have the same clutter, and some of them also write enum casts as ((XmlManagedMsg.PrimitiveType)(5)). I'm cleaning those up in the same sweep so the files stay consistent.

I'm removing only the parentheses around the ID argument. The dispatch stays as it is: the modulo switch, the equality check and the break. Both places in this file need the edit so they continue to match each other. Behaviour doesn't change. A test should check that the lookup for 8479060 and getAllFields both still return "subclientStats" as eSequence with ID 8479060 and both flags false.